In the inventory popup, after the material or equipment list is re-sorted, the check marks on already-selected items drift. Clearing the selection can also toggle icons on the wrong slots, because the stored slot positions still point to where items sat before the sort. Selection marks should always follow the selected items themselves, whatever the current sort order is.

Right now the popup tracks the selection in two parallel lists: m_iSelectIDList holds item IDs and m_iSelectIndexList holds slot indices. The IDs are passed to m_pDragPanel.SortMaterialItem and SortEquipItem, so the sort can keep check marks on the selected items. The index list is never updated after a sort. Later, the clear loop reads m_iSelectIndexList[i] and passes it to SetSelectIcon, which means it acts on whatever item now occupies the old slot. That stale index is the cause.

I plan to recompute each stored index from its ID with GetFindSlot right after both sort calls, in one small helper. I'll bound its loop by both list counts so a length mismatch can't go out of range. I'd rather do this than drop the index list, because other code probably still reads it, and I still need to check that. In the clear loop I'll look up the slot from the ID directly instead of trusting the cached index, so a future missed refresh can't bring the bug back.

One thing needs a look: the clear loop has no increment, so SetSelectIcon presumably removes the entry. GetFindSlot's return value for a missing ID is also worth checking. A test should select several items, re-sort in both directions, and confirm that the marks stay on the same items and that clearing removes exactly those marks.